The voucher detail screen's code carries dead weight that makes it harder to read and maintain. Bitmap results are stored and never used. The first item of each detail adapter is fetched and then discarded. A header lookup is given a redundant cast. Related types and files across the project show the same kind of clutter. I want this code tidied so that only work which matters remains. The WhatsApp and email sharing, the Details.jpg image, the list binding and the narration text must behave exactly as they do today.

In the WhatsApp and email share handlers, the result of GetWholeListViewItemsToBitmap goes into a local bitmap that nothing reads. The comments already say the call matters only because it writes Details.jpg. So I keep the call and drop the assignment, and the file is still refreshed before the intent attaches it. The header lookup in the image builder finds a LinearLayout by Resource.Id.linearLayoutScreenShot and then casts it "as View". That cast does nothing useful, because a LinearLayout already has BuildDrawingCache and the other members the following code uses. The null check also still covers the case where the layout has no such header, so the image simply has no header band.

The bigger item is the two binding paths. After setting the adapter on lvDetail1, and on the second list for listAdapterVoucherDetail2, the code calls GetItemAtPosition(0) into a GetSetVoucherDetail local that is never used. The first branch's comment admits the read only happens to be safe because records were reported found. That is a fragile reason to keep a side-effect-free call. I also plan to make GetSetVoucherDetail2 a standalone type with its own LedgerName, Debit and Credit rather than a subclass. The unused typed read against listAdapterVoucherDetail2 would then tie this screen to an inheritance I'm dropping. I'm removing both reads rather than retyping them, because nothing consumes the value. The adapter assignment and the narration text stay as they are. I still need to check that every other place treating a GetSetVoucherDetail2 as a GetSetVoucherDetail compiles after the split.

The sibling cleanups are the same kind: redundant ToString and Convert calls on strings, split declarations, a duplicated SetText, two float casts, and a redundant length variable. A test should check three things. Sharing still produces an up-to-date Details.jpg. Both detail lists bind and show the narration when records exist. A missing header layout still yields an image without a header.